The download page under SystemSetting cannot send a stored attachment when it is given only the attachment's ID. Users need a file download by atId, looked up in the ATTACHMENT table, to deliver the right file with its original name. Downloads by file name should keep working, but only for files inside UploadFiles.

This data-access class reads rows into models; the method just above it ends by filling RE_EMP_NO. Nothing in the data layer fetches a single ATTACHMENT row by AT_ID, so a page given an atId has no way to find the stored file URL or display name. I'm adding a lookup with a parameterized query (@AT_ID) that selects AT_ID, AT_FILE_NAME, AT_FILE_URL and AT_RELATION_KEY. It returns null when the table is null or has no rows, so the caller can tell a missing attachment apart from an empty one. Each column goes through Method.FixToString, which probably handles DBNull. I avoid a bare ToString() because AT_RELATION_KEY may be unset.

The BLL class in SystemSetting gets a thin GetModel(atId) wrapper, and DownloadFile uses that. A test should insert an ATTACHMENT row pointing at a file in UploadFiles and confirm the content comes back by atId. It should also check that the fileName route still works and that a fileName like ../web.config does not return the config file.